When Form35 is open, the systems table works out which game row 1 marks (Keno, 777, Double or Lotto) with its own copy of the grid checks. Form1 already has that logic, and two copies can drift apart and show a different game than the rest of the program. The table should take the game from the one shared place, keep its short Double label, and set the sign range to match. Filling the table should also be cheaper: each candidate system's line count is computed twice today.

When Form35 is visible, Form48 checks the XYmarks cells for row 1 itself: 8–11 mean Keno, 16–17 mean 777, 22 means Double and 27 means Lotto. Each match sets Label1.Text together with SignFrom and SignTo. Form1.LotoGame makes what looks like the same check, starting with the Keno and 777 tests, and returns the game name as Form35 uses it. But it is Private, so Form48 cannot call it. I'll make it Friend and have Form48 set Label1.Text from it. After that, SignFrom and SignTo come from the label: 7 to 9 for Keno and 777, and 5 to 12 for Double and Lotto.

The naming differs in one place. Form48 has always shown the Double as "דאבל", while LotoGame probably returns "דאבל לוטו". So I map that one string back to "דאבל" rather than change what LotoGame returns, because other callers likely depend on the longer name. I should still check the rest of LotoGame to confirm the Double and Lotto tests and their order match the old checks, where later matches override earlier ones. One real change in behaviour: if no game cell is marked, LotoGame returns an empty string. Label1 then becomes blank, where before it kept its earlier text, and SignFrom and SignTo keep whatever they were set to before. That case needs a look.

In the nested loop, FirstRecNew(g, Sign, Gase, get1, 1) runs once as the test and again for the row value. I'll call it once, keep the result in a local, and use it for both. A test should cover all four games, checking the label text and the sign range for each, and check that the table rows are unchanged.